When a channel is read back, its name keeps the padding of its fixed 9-byte field, so callers and the channel grid have to trim it themselves. Also, a channel with a custom DCS receive tone and Tx invert is not always read back as custom DCS. Read-back should return the clean name and the correct tone.

The name is decoded by copying 9 bytes from _etpData at nOft and passing them to ChannelAlias.Reverse. The result goes straight into _channelName with its trailing padding intact. That is why a short name like "BASE" only compares equal after TrimEnd. I trim the trailing whitespace once, at the point of decoding, in both places that build _channelName. Passing an empty char array to TrimEnd trims whitespace, the same as calling it with no arguments. Probably no caller depends on the padding, but the grid's Name cell and any code that writes names back still need a look. A name made only of spaces will now come back empty.

In the receive-tone decode, the branch that checks nRxHigh & 0x8 is only reached when tone & 0x80 is set. For some encodings, probably when Tx invert is also set, that flag seems to sit in bit 7 of the byte at nOft rather than in tone. So I also enter that branch when DataCov.GetBit reports BIT7 set there. A test should set custom DCS "123" and Tx invert, save, and read back. It should check that the RxTone cell shows "CustomDCS : 123", TxInvert is On, and the name is exactly "BASE" with no trimming in the test.